The ActiveScale replicator's download progress reports for cancelled and failed requests use enum values that don't match the shared models now used across the cloud replicators. They should report a Failed state from the common ActiveScale model and the multipart download type, consistent with the other providers.

In this ActiveScale code, two spots build an ActiveScaleDownloadProgress for a failure. The first is the loop over requests that reports each original path as cancelled. The second is the error handler that reports the download-to path with IsError set. Both set the state to ActiveScaleDownloadProgressState.Failed and the type to DownloadType.Chunk. The sibling AWS, Wasabi and S3-compatible replicators are moving to DownloadType.Multipart and to progress-state enums from the Common.Models namespaces. The ActiveScale manager is moving too: it now sets Common.Models.ActiveScale.ActiveScaleDownloadProgressState values and drops its ReplicatorCommon.Models import. I suspect an ActiveScaleDownloadProgressState exists under more than one namespace, and that is why the others qualify the name. Chunk is probably not the type the rest of the system expects.

Instead of adding a using, I'll fully qualify the state as Common.Models.ActiveScale.ActiveScaleDownloadProgressState.Failed. That avoids an ambiguous reference without changing the imports in this file. Failed keeps its meaning, so only the namespace changes. The type becomes Multipart in both places. Path, IsCancelled, IsError, PartSize and JobMetaInfo stay as they are. A test should check that both the cancellation path and the error path report Failed from the common model with DownloadType.Multipart, and that the cancellation still carries the original file path.